The method that switches a chart axis to logarithmic scale is noisier than it needs to be. Each of the bottom, left and right branches copies the axis into a throwaway local before converting it, and the conversion helper builds its result into a temporary before returning it. I'd like this tidied so the code reads more directly. Chart behaviour must not change: the same axis is replaced, with the same properties, and the chart still refreshes afterwards.

Right now, when the axis argument is eAxis.Bottom, Left or Right, the code reads plotMod.Axes at index 0, 1 or 2 into a local named myAxis. It passes that local with yMin to MakeLinAxisLog and writes the result back to the same index. After that, UpdateChart is called. MakeLinAxisLog creates a LogarithmicAxis that copies Key, Position, Title, MajorGridlineStyle and TitleFontWeight from the linear axis. It sets MinorGridlineStyle to None, Minimum to yMin and Maximum to 10000, stores the new axis in a local called result, and returns it. Neither local is used anywhere else, so both only add lines.

I plan to pass plotMod.Axes[i] straight into MakeLinAxisLog in each branch and have the helper return the new object directly. The evaluation order stays the same: the old axis is read before the slot is assigned, so the copied properties still come from the linear axis. I'm keeping the three separate if blocks rather than collapsing them into one index lookup. This is purely a tidy-up, and mapping the enum to an index would be a bigger change that is harder to review. I'm also not touching the hardcoded Maximum of 10000 or the default yMin of 1, since this is a cleanup, not a behaviour change.

No callers need to change because the signatures stay the same. A test should set each axis to log in turn and check that the right index now holds a LogarithmicAxis. It should also check that Key, Position, Title and the other copied fields still match the original, and that Minimum equals yMin and Maximum equals 10000.